A card transaction that the MaxiPago gateway reports as Cancelada is treated as a success today. It goes on to settlement exactly as if it were Capturada or Aprovada. That means a cancelled card charge can be recorded as paid. Cancelled transactions should be rejected like any other non-approved status, with the masked card number and the gateway's message. This should also happen when the status comes from a later follow-up query.

Right now the status switch after the gateway call has `break` for Cancelada, Capturada and Aprovada. All three fall through to settlement. The comment above it says the same, so cancelled is listed as a success on purpose, and I think that is wrong. Any other status reaches `default`, which throws with the masked card number and `MensagemTransacaoFormatada`. I want Cancelada to behave the same way. The simplest fix is to keep the case and `goto default`, so it reuses that exact throw instead of repeating it, and to update the comment. I keep the explicit case rather than deleting it so the intent stays visible.

Further down there is a second route. When the retry loop re-queries the transaction, `Status` is reassigned from the new response and only a missing response throws. A status that turns into Cancelada on re-query would slip through. So right after that reassignment I throw `ExceptionHlp` with `WebMsg.MPG_TRANSACAO_NEGADA`, using the masked `cartao[1]` and the gateway message. I assume that matches what `default` produces, which I still need to confirm, and I need to check that `cartao[1]` is the card number at that point. Tests should cover three cases: Cancelada on the first response throws `MPG_TRANSACAO_NEGADA`, Cancelada on a re-query throws too, and Capturada and Aprovada still reach settlement.